The check that a path lies inside the destination folder fails on systems whose directory separator is not a backslash. Files under the destination get rejected as outside it, so moves and updates there fail. The check should work with the platform's own separator and still reject sibling folders.

Right now iIsInsideDestinationFolder resolves the destination with Path.GetFullPath and appends a literal backslash when the result doesn't already end in one. On a platform where GetFullPath returns forward slashes, a base like "/tmp/tb/" still gets "\" appended, because it ends in "/" but not "\". A base without a trailing slash gets "\" appended as well. Then no resolved path can start with it, and every file counts as outside. The test toolbox builds its folders with "/", so tests running on such a platform would trip over this.

I'll check for and append Path.DirectorySeparatorChar. That matches what GetFullPath produces on each platform, and it keeps the trailing separator that stops "C:\tb2\x" from matching "C:\tb\". Trimming the separator and comparing in some other way would be more churn for no gain. The comparison stays OrdinalIgnoreCase and path errors still count as outside. I'll update the doc comment to match. Tests should pin down three cases: a file directly in the destination, a file in a sibling folder sharing the destination's name as a prefix, and a destination given without a trailing separator.